When a view model raises a property change from a background thread, bound Android views are updated on that thread instead of the UI thread. Bindings should marshal view model changes to the UI thread whenever the main looper is running. Tests that start only the application, without a running looper, must keep working.

DroidApplication.OnCreate-style startup runs the export-attribute assertion, then DroidBindingInitializer, then builds the container. Until the binding layer has a UI thread dispatcher, it probably applies view model changes on whatever thread raised them. With that, a background load in a view model such as the blotter or chat ones would touch views off the UI thread. MvxAndroidUIThreadDispatcher registers itself as the binding layer's instance when constructed, so constructing it right after the binding initializer is enough. I discard the instance rather than registering it in the container, because the binding layer looks it up on its own.

The edge case is a host that starts only the application without running the looper. The existing comment about the container already handles that case by giving UI work its own queue thread. So I create the dispatcher only when Looper.MainLooper.Thread is not null, and without it bindings keep running on the raising thread. A test should check that a change raised from a worker thread reaches a bound view on the main thread, and that startup without a looper still succeeds.